Shelf labels for products with 8-digit in-store EAN codes come out wrong. The code is dropped into the label template's EAN-13 barcode as-is. Those labels should print a proper EAN-8 barcode so the code can be scanned at the till.

Today, in both label-building paths, any template line containing _barcode_ gets the code dropped in verbatim. In one path that is item.EAN and in the other it is barcode. The template line evidently uses the ^BE (EAN-13) command. An 8-digit code such as 21000010 therefore goes into an EAN-13 field, which is probably rendered wrong or padded by the printer. That is not the symbol the store's scanners expect.

Rather than adding a separate template for short codes, I switch the command on that line from ^BE to ^B8 when the code is exactly 8 characters long. I also pass only the first 7 digits, because the printer computes the EAN-8 check digit itself. Any other length keeps the current behaviour. Both places that fill _barcode_ need the same treatment.

A test should scan an EAN-8 item and check that the label contains ^B8N,28,Y,N^FD2100001^FS. Label counts in the existing assertions shift by one.